LevelStatsController has small readability problems. It casts the result of a generic GetComponent<GlobalObject>() to GlobalObject, which is redundant. The prize-coin counter is held in a variable named only `i`. It calls `base.SendMessage("PlayRandom")` where a plain call does the same thing. Please tidy these spots so the code reads clearly to the next maintainer. Behaviour must stay exactly as it is.

In the start-up logic, `global` is assigned from `globalObject.GetComponent<GlobalObject>()` wrapped in a `(GlobalObject)` cast. The generic overload already returns GlobalObject, so the cast adds nothing. The prize-coin block reads "CDB-PrizeCoin" from PlayerPrefs into `i`, increments it, and clamps values at or below zero to 0 before writing it back. The name `i` suggests a loop index rather than a coin count, so I'll rename it to `prizeCoins`. The existing comment about -5 becoming -4 and then clamping to 0 stays accurate under the new name. The close handler calls `base.SendMessage("PlayRandom")`. Since this class derives from MonoBehaviour, `SendMessage` resolves to the same inherited Component method with or without `base.`, so I'll drop the qualifier.

All three edits are purely cosmetic, and I'm keeping each expression's logic unchanged. There is no new behaviour to test. At most, a manual check could confirm that opening the stats screen still increments the stored coin count and that closing it still triggers "PlayRandom".